In ArenaObject, the lookup that returns the matching ArenaObject stores each GetComponent result in a throwaway local just to return it on the next line. This adds noise. It should read more directly while returning exactly what it returns today, so the code is easier to maintain.

The lookup in ArenaObject has three spots that return a component. Two are inside branches, where m_shapeType matches shapeDef or knubDef and the code returns go.GetComponent<ArenaObject>(). The third is the else branch, which calls gameObject.GetComponent<ArenaObject>(). Each spot assigns the result to a local named arenaObj or shape and returns it straight away. Nothing else reads those locals, so they only add lines and extra names. I plan to return the GetComponent call directly in all three places. The trailing return null and the branch conditions stay as they are, so a match found through shapeDef or knubDef still gives go's component, and the fallback still gives the component on this gameObject.

Behaviour cannot change here. GetComponent still runs once per path, and a missing component still comes back as null, exactly as before. This is part of a wider pass that removes unused or redundant locals in other files too, such as an unread cLocPos in ScrollViewHelpers. No new test is needed. Existing shape and knub lookups should still resolve to the same objects.